A team member's career records are only loaded for the scuffle mode. Records for the boss, cannon-only and duel modes reach the profile and are then lost, so careers in those modes show nothing. All four modes should load their records the same way.

Today TeamMemberProfile has one write-only property, TaskScuffle. Its setter passes the incoming string straight to TeamMemberCareerRecordMgr.Inst.LoadRecord with GameModes.SCUFFLE and keeps nothing on the profile. The same setter pattern probably fills the profile's other properties by matching field names. If so, serialized task fields for the other modes have no matching member and are probably dropped without any error. That is why only scuffle records ever reach the record manager.

The fix is small. I add sibling write-only setters for BOSS, CANNON_ONLY and DUEL, each calling LoadRecord with its own mode, and pluralise the shared doc comment. I am not building a general per-mode lookup, because the property-per-field shape is what the population step probably relies on. I still need to confirm the incoming field names match these property names exactly. A test should set each property and check that LoadRecord stores the value under the correct mode. It should also check that an empty or null string is handled the same way as for scuffle.